The schedule item view models (travel, transfer, hotel stay, meeting) describe their state with named flags that read poorly and mislead. "upcoming" does not look like a boolean property name. "isInEvent" suggests a per-event list when it really marks rows shown in the combined schedule that mixes item types. Some screens also build items without saying whether they are upcoming, so those items never know it. I want clear, consistently named flags, and every caller should state whether each item is upcoming. Stray Xamarin.CommunityToolkit imports should go as well, so the naming stays trustworthy and the upcoming state is right on every screen.

Today the method in this Tools class that assembles the mixed schedule builds every row by hand. It creates TravelItemViewModel, TransferItemViewModel, HotelStayItemViewModel and MeetingItemViewModel instances, passing `upcoming:` and `isInEvent:` as named arguments. For each travel it adds two rows, inbound then outbound, both with the same tr.Id, so 3 upcoming travels give 6 rows. The upcoming flag is not computed here. It comes from which manager call the data came from: the "upcoming" fetch passes true, and the momentOfPerception or past fetch passes false.

The trouble is in the constructor signatures. `isInEvent` names the wrong idea: what it flags is that the item sits in a schedule that mixes several kinds of item. `upcoming` does not read as a boolean. Other screens, such as the travel list and the transfer list, call the constructors with no upcoming value at all, and the hotel stay list passes only `showShareButton: true`. So those items are never told whether they lie in the future. I am renaming the parameters to `isUpcoming` and `isInMixedSchedule` and making callers supply the upcoming state. Because the names change, every named-argument call site breaks at compile time. That is useful, because it shows me every place I have to look.

In this file the work is mechanical. Each constructor call keeps the same true/false values and only swaps the argument names. The row count and the inbound-then-outbound order stay exactly as they are. I am also dropping the Xamarin.CommunityToolkit.Extensions and ObjectModel usings here and in the related views and view models. I still need to confirm that nothing left in those files relies on a toolkit extension method or type. Otherwise the compiler will tell me.

The callers outside the mixed schedule have to derive the flag themselves, and I want them to use the same rule the managers use. For a travel, the outbound departure decides, and both legs get that one value, so a half-finished trip does not show one leg as past and the other as upcoming. If Outbound is null, the lifted comparison gives false, so the item is treated as past instead of throwing. A transfer stays upcoming until DateTime plus Duration minutes has passed. A hotel stay is upcoming until its CheckIn. That list currently passes `showShareButton: true`, and I need to check how the share button is decided once that argument is no longer passed. Each comparison uses >=, so an item landing exactly on DateTime.Now counts as upcoming.

I am considering an alternative: let each view model compute its own upcoming state from its model. I am not taking it, because the mixed schedule already knows the answer from which fetch produced the item, and I do not want a second, possibly different rule there. The overlap check in the travel and transfer lists stays awaited one item at a time, as it is now. The program list call site for GetFestivalProgramItemsList needs its argument name lined up with that method's parameter, and I still need to check the remaining files that build these view models.

A test should pin down a few things. In the mixed schedule, each travel still yields two rows with a shared Id. Items from the upcoming fetches have the upcoming flag set, and items from the past fetches do not. Every item built there has the mixed-schedule flag set. On the standalone lists, the tests should cover the boundary cases: a transfer whose end is still ahead, a stay whose check-in has passed, and a travel with a null outbound leg.